Asking for the focused element of a control's top level fails when the control has left the visual tree. That control has no top level, so the caller has nothing to pass. The call should just report that nothing is focused, so callers (such as prompt tests) need no null guard.

Today GetFocusedElementAsync extends a non-nullable TopLevel. It queues a lambda on the UI thread that reads topLevel.FocusManager?.GetFocusedElement(). The FocusManager access is already null-tolerant, but the receiver itself is not. A caller that gets its top level from something like TopLevel.GetTopLevel(control) can get null once the control is detached, for example after a dialog or overlay closes. That caller then has to guard before calling, or the nullable annotations complain. With a null receiver the lambda would throw a null reference on the dispatcher.

The smallest fix is to make the parameter nullable and null-propagate inside the lambda. A detached control then simply has no focused element, which is the honest answer. The doc comment should say so. The alternative of having every caller check for null repeats the same guard everywhere. A test should call the extension on a null top level and expect a completed task with a null result, and should still get the focused element for a live window.